The yes/no windows opened from the pause menu, options and save-slot screen show no question text, so players confirm Quit, Restart, applying settings or deleting a save without being told what they are agreeing to. Each window should state its question clearly before the player confirms.

Today the canvas build code wires up the pause and options menus but gives the confirm windows no terms. The GameMenu quit and restart prompts and the options apply prompt open with empty text, and so does the save-slot delete prompt. I plan to register readable default terms through ContractsData.Term wherever each menu is built, rather than hardcoding strings in ConfirmWindow. That keeps them localisable and keyed. For GameMenu I reuse the term keys it already holds and only supply default text, because the menu is found as an inactive child under the pause object.

The save-reload test already steps through the quit confirmation blindly. I split its input sequence right after the validate that opens the quit window and assert that the ConfirmWindow description reads "Quit to the title screen?". The test then continues to the title screen and reloads, and the room check stays the same. That pins down that the question is actually shown and not just set up somewhere.